The connection code is hard to read and maintain. Local variables and parameters carry names like reqmkrj, reqmqr, baseadd1, add_command, conf_file_xxx and ip_for_conf_file_xxx, which say nothing about what they hold. Values that are already strings get converted to strings again, and enum values are compared through their text. I want these connection paths cleaned up so that a reader can tell at a glance what each value means: the gateway lookup, the route restore, the config-file update and the OpenVPN launch. Nothing the user sees should change.

Today the connection code finds the local IPv4 address by turning each address's AddressFamily into text and comparing it to the text of AddressFamily.InterNetwork. It then builds a LINQ query of gateway addresses on interfaces that are up, and stores it in reqmkrj or reqmqr. It reads First() or ElementAt(1) from that query and calls ToString() on results that are already strings. Further down, the route-restore block reads the saved gateway into baseadd1, chooses between it and def_gateway_local_ip, and puts the choice into add_command before passing it to "route add". Those names hide what is going on. add_command is not a command; it is the gateway address that follows the IP. check_ip_on_config_file takes conf_file_xxx, which is actually the index into addresslist, and ip_for_conf_file_xxx, which is actually the mode ("0", "1", "2" or "5") that selects standard.ovpn, double.ovpn, quadro.ovpn or standard_TCP.ovpn.

The fix is to rename things after what they hold and to drop the conversions that do nothing. I name the gateway query up_gateways in both places, because that is what the Where clause keeps. The saved and chosen addresses become old_gateway and gateway. The parameters become server_index and vpn_mode, and the chosen file name becomes conf_file. I compare the enums directly. For the defined members, direct comparison gives the same result as comparing the text, and it says what is meant.

I leave out ToString() wherever the value is already a string: on AppDomain.CurrentDomain.BaseDirectory in every path built here, and on the strings that come out of the gateway query. The paths for pass.txt, the config files, the openvpn.exe location, the working directory and log.txt keep the same text. The two Dispatcher.Invoke calls that pass an empty object array can call the overload that takes only an Action. Both run the delegate synchronously. I still need to confirm that the target framework has that overload.

Renaming parameters is normally safe for positional callers. I should still search for any caller that uses named arguments with the old names, because that would stop compiling. The same kind of cleanup also applies in the other connection and window files: the same BaseDirectory.ToString() calls, the loop variable names, and the quadro and double server index names, which should read first to fourth in the order they are passed to try_to_connect. Keeping that order exactly is important. In the quadro handler, the value from quadro_combobox_2 goes second in the connect string and last to save_dbl_or_quad_serv_to_main. That order must stay as it is after the rename.

I am deliberately not changing behaviour. The gateway query is lazy, so each First() or ElementAt(1) call enumerates the interfaces again. ElementAt(1) also throws when only one gateway is up. Both of those are behaviour questions that deserve their own change, with their own thought about what should happen. Mixing them into a rename would make this change harder to review.

There is little here that unit tests can reach, so the check is mainly that the build succeeds and that the observable output is identical. A useful test would fix the arguments passed to "route add" when the saved gateway is "0.0.0.0" and when it is a normal address. It would also confirm that each vpn_mode value still opens the same .ovpn file and rewrites the remote line with the address at server_index. And it would check that the quadro and double connect strings keep the same server order.